In the ProLEED view model, the result of the warning prompt about high substrate or superlattice orders goes into a variable named `closingProject`. That name looks copied from a close-project dialog and misleads anyone reading the order check. Rename it so it says what the user's answer means. Behaviour must stay exactly the same.

When RealSubstrateOrder or RealSuperlatticeOrder is above 79, this method shows a Yes/No MessageBox. The box asks whether to proceed despite the resource cost, and the method returns if the answer is No. The code stores the answer in `closingProject`, which has nothing to do with closing a project. It reads as if the user were being asked to close something, so the `== MessageBoxResult.No` check is harder to follow than it should be. I'm renaming it to `proceed` in both blocks, because the question put to the user is "Do you want to proceed". This matches the other renames I'm making in the view models, such as `super` to `zoom` and `swap` to `previous`.

Each block declares its variable inside its own braces, so using the same name twice does not collide. The prompt text, the captions, the 79 threshold and the early return all stay as they are. This is a rename only, so no new test is needed. Existing behaviour, where answering No stops processing and Yes continues, should still hold.